Code built against the editors library cannot compile against our copy because two filter-control types are not where it expects them. That code names the column interface as ASPxFilterControl.FilterControl.IFilterColumn, nested inside the control, and it takes WebFilterOperationsBase from DevExpress.Web.ASPxEditors. We currently declare both in the DevExpress.Web.ASPxEditors.FilterControl namespace, so these references fail. Both types should be reachable under the names callers already use. Their behaviour must not change: the same members, the same clause collection, and the same value conversion.

At present `IFilterColumn` is a plain interface in the `DevExpress.Web.ASPxEditors.FilterControl` namespace, with `PropertyName` and `PropertyType`. `FilterControlColumn` implements it explicitly. `IFilterControlOwner` returns it from `GetColumnByPropertyName`. `WebFilterOperationsBase` lives in the same namespace. It parses the criteria string, walks `GroupOperator` nodes, and collects a `WebFilterClauseNode` for each binary comparison of a property with a value and for each `In` over a property. `ChangeValue` converts the typed text to the column's type before writing it into the clause. None of this logic is wrong. The problem is purely where the types are declared, which breaks callers that use the library's names.

I want to move the types rather than add copies beside the old ones. A second `IFilterColumn` would be a distinct type. `FilterControlColumn` would implement one interface, `IFilterControlOwner` would hand back the other, and the result would be casts or two parallel hierarchies. So the single interface becomes a member of a nested static class `FilterControl` inside `ASPxFilterControl`. `WebFilterOperationsBase` moves unchanged into `DevExpress.Web.ASPxEditors`, and the old declarations go away.

The code left in the `FilterControl` namespace still uses the short name `IFilterColumn` in `IFilterControlOwner` and elsewhere. I'll give that namespace block a using alias to the nested interface, placed first in the namespace body, so those signatures stay as they are. A file-level alias covers the short name for `WebFilterOperationsBase` in its new namespace. In `FilterControlColumn` I'll spell out `ASPxFilterControl.FilterControl.IFilterColumn` on the base list and on the explicit implementations so the binding is obvious.

`WebFilterOperationsBase` still needs `IFilterControlOwner` and `WebFilterClauseNode`, which stay in the `FilterControl` namespace. The existing file-level using for that namespace should supply them. `WebFilterOperations` still derives from the base, and since `DevExpress.Web.ASPxEditors` encloses `DevExpress.Web.ASPxEditors.FilterControl`, the short base name should still resolve. `Execute` stays internal, which is fine within the same assembly.

One risk is that the nested class is called `FilterControl`, the same as the namespace. Inside the body of `ASPxFilterControl`, a bare `FilterControl` now means the nested class and hides the namespace. Any namespace-qualified reference written inside the control's body needs a look. The same goes for its `IFilterControlOwner` implementation, where the return type should still resolve through the alias to the one interface. Other files that import the `FilterControl` namespace and expect `IFilterColumn` or `WebFilterOperationsBase` there probably need their usings or qualifications adjusted.

A test should check that a `FilterControlColumn` subclass can be used as `ASPxFilterControl.FilterControl.IFilterColumn` and reports its `PropertyName` and `PropertyType`. It should also check that an operations object built from `DevExpress.Web.ASPxEditors.WebFilterOperationsBase` behaves as before. For a criteria string like a grouped comparison plus an `In`, `Clauses` should hold one node per comparison and one per `In`. `ChangeValue` should convert to int, enum and nullable property types. It should leave empty text as a string. It should resolve an unknown property to `string`. `GetCriteriaString` should return an empty string when no criteria is given.